The drop-placement code in dragBedroom is hard to read. When a dragged object is released outside any object collider, it casts downward from PositionForArrow. The result array is stored in a one-letter variable, `r`. The origin and direction first go through two throwaway variables, `v` and `v1`. The garage and toy room drag scripts have the same block, with their own awkward names such as `hit2`. I want this block cleaned up so the raycast and its hits read clearly in all three scripts. Placement behaviour must stay exactly the same for every surface name.

The block I'm looking at runs when `inObjectCollider` is false. It stores `PositionForArrow.position` in a Vector2 `v` and the downward direction `-(Vector2.up)` in `v1`. It calls `Physics2D.RaycastAll(v, v1)` and walks the resulting array `r`, matching each hit's collider name against a fixed set: "shelve", "cupboard-2", "tableObj", "layer1", "layer2", "layer3" and "bg". The first match snaps the object's y to the hit collider's y plus half the sprite's bounds height. "shelve" adds an extra 0.1f and "cupboard-2" adds 0.67f. The object's z is set to -0.01f, and the loop breaks. The "bg" branch depends on `isInGround`. Outside the ground, it uses the first child of the bg collider's transform as the reference height.

Nothing here is broken. The problem is readability. The name `r` says nothing and appears in every condition, print and position expression. `v` and `v1` are single-use temporaries that make the reader trace back to see what is being cast. I want the hits to be called `rays` and the cast to take its arguments inline. That way the line says plainly that it casts straight down from the arrow position.

I could go further. Most branches are identical apart from the offset, so I could collapse them into a name-to-offset lookup. I could also cache `GetComponent<SpriteRenderer>()` or pull the repeated `rays[i].collider` into a local. I'm deliberately not doing that now. The garage and toy room scripts carry near-copies of this block with slightly different branches, such as "table" with `collidedWithTable`, "sofa", and "bathtubleft" with sorting order changes. A structural refactor should be done across all of them with care. A pure rename keeps the risk close to zero and keeps the three scripts aligned. The garage script gets the same inline cast and the name `rays`. The toy room script, which already inlines its cast, renames `hit2` to `hits`.

Inlining the arguments needs one check. `PositionForArrow.position` is a Vector3, and before, it was implicitly converted to Vector2 on assignment to `v`. `RaycastAll` takes a Vector2 origin, so passing the Vector3 directly triggers the same implicit conversion and drops z the same way. `-Vector2.up` is the same vector as `-(Vector2.up)`. The loop bounds, the order of the name checks, the offsets and every `break` stay as they are. So which hit wins, whether the first eligible one or none, is unchanged. That includes the case where the array is empty and the object simply stays where it was dropped.

The name `rays` is slightly loose for an array of hits, but it matches the garage script. Consistency between these sibling scripts matters more to me than the perfect word. I also need to make sure no other variable in this method's scope is already called `rays`. Otherwise the rename would not compile, so I'll check before building.

There are no automated tests around these MonoBehaviours. Verification is manual in the bedroom scene. I'll drop an object above a shelve, the cupboard, the table, each layer, and the background, both with `isInGround` true and false. For each, I'll confirm the final y and z match what they were before. I'll also check that the debug prints still fire with the same values. If I later add an edit-mode test, it should fix the placed y for each surface name and the special offsets for "shelve" and "cupboard-2".